Several test classes spell out the same opening, "load level 1, board, take off", by hand. CrashTests keeps its own private copy of that string. Another test class repeats the full Level(1) + Board + TakeOff concatenation inline in more than one test. If the takeoff or boarding sequence changes, every copy has to be found and edited, and a missed one leaves tests that start from a slightly different state. There should be one shared, documented way to say "level 1, boarded, plane in the air", and all of these tests should start from it.

Today CrashTests defines a private static readonly string Flying by joining GameRun.Level(1), GameRun.Board and GameRun.TakeOff with "; ". Its three tests all prefix their command scripts with it: the late pull-up crash, the gentle touchdown, and the no-fly-zone countdown. Another test class builds the same concatenation inline in InTheAirItMustBeOnWaterEvenHighAboveIt and ReverseSetOnTheWaterTurnsForwardWhenThePlaneLiftsOff. These are independent copies of one fixture, and nothing keeps them in sync.

GameRun already holds the building blocks: Board, TakeOff (documented as climbing to about 3.5 over the water with the throttle released) and Level(n). So the natural home is GameRun itself, right next to TakeOff. I'll give it a static readonly Flying string with a summary comment. It can't be a const, because Level(1) is a method call. I considered making it a method that takes a level number, but every current caller uses level 1. A single field matches how Board and TakeOff are exposed and keeps call sites short. It can be generalised later if other levels need it.

Then CrashTests drops its private field and uses GameRun.Flying. Its tests already refer to the fixture by the name Flying, so the rename at each call site is small. In the other class, the two inline concatenations become GameRun.Flying plus the rest of their script. The joining matters here. The old string ends with TakeOff's "release W" and no trailing separator. Each caller then continues with "; ..." or, in the no-fly test, with the watch string that itself starts with "; frames". So the new field must keep exactly the same "; " joins and no trailing separator. Otherwise the command scripts change.

No behaviour should change: each script must expand to exactly the same command text as before. The existing assertions on toasts, restart text, body positions and textures are the check. If they all still pass unchanged, the shared fixture produces the same flying state. No new test is needed beyond that. Any other test class that builds this same sequence inline still needs a look and should switch over too.